The GTFS-to-PT-network helper and the TXC suspicious-trip check record the same kinds of problems under different log types. A zero-time hop over a long distance and an implausibly fast link show up as different log categories depending on which importer produced the network, and the GTFS error entries use a type name out of step with the rest. Anyone filtering or summarising the network log has to know each importer's own names. Both importers should report these conditions under one shared set of log types so that reports look the same whatever the source format.

Right now the GTFS conversion helper logs duplicate route stops and backwards stop times under LogType.Error. It logs a trip that leaves one stop and arrives at the next at the same time, with the distance above LongDistance, as LogType.LinkSpeedTooLong. It logs a link whose rounded speed exceeds FastTimingLinkThreshold as LogType.MaximumSpeedExceeded. The TXC helper checks the same two timing conditions but logs them as SuspiciousTripTimeSameDurationStop and SuspiciousTripTimeDuration. So the same problem falls into different buckets by importer, and anything that groups or counts log entries by type gives different results for equivalent data.

I'm going to use shared names that describe the problem: ZeroTimeButLongDistanceException for the same-time/long-distance case, HighSpeedException for the over-threshold speed, and Errors for the general structural errors. Both helpers will use them. I could map the old names onto each other somewhere downstream, but then every consumer would still need to know the aliases. Using one value per condition at the call sites is simpler and keeps the log type tied to the condition. Naming is only part of it. The suspend-and-return behaviour after each GTFS timing log stays as it is, and so do the message texts, apart from whatever they already contain.

I have to check that these LogType members exist in the contract enum, and check whether the older members are still referenced elsewhere or can be retired. Anything that reads logs by type needs a look too: report writers, UI filters, persisted log data. If log types are stored as integers or strings, renaming or removing members could change how old records read back. In the TXC file the PointMap.Extensions using seems unused, so it can go while I'm in there.

A test should feed each importer a trip with two consecutive stops at the same time and farther apart than the long-distance limit. It should assert that the entry is logged as ZeroTimeButLongDistanceException and that the trip is suspended. A second case should give a link faster than the threshold and expect HighSpeedException. For GTFS, a duplicate consecutive stop and a backwards arrival time should each produce an Errors entry. Boundary values, such as a speed exactly equal to the threshold, should not be logged, because the comparisons are strict.